GetCoyAuxDetails in the OMNI account service client returns an untyped object. Callers have to cast or re-deserialize the payload themselves to reach the company auxiliary details. It should return a typed list of accounting company auxiliary entries, so consumers get compile-time shape checking.

Right now GetCoyAuxDetails calls Get<object> against api/v1/AccountServiceOMNI/GetCoyAuxDetails. So the JSON is deserialized into a loose object, and every caller has to dig into it by hand. The endpoint returns a list of auxiliary entries per company, so the client should deserialize straight into a List of the finance model type for that response. I keep the route, the coyId query string and the cancellation token as they are. Only the generic type argument and the return type change, matching how the neighbouring GetAccCompanyDetails already returns a typed List.

The interface declaration has to change in step, or the class no longer implements it. Any existing callers that treat the result as object, cast it, or re-serialize it probably need a look and simplifying. A test should confirm that a sample JSON array deserializes into the typed list with the fields populated, and that an empty array gives an empty list.